Player gender is represented inconsistently across the code. Avatar selection compares against one enum whose male value is spelled `Man`. The partner menu and the message box compare `pAvatar.gender` against a different, nested `PlayerAvatar.Gender.Male`. Two types for one concept invite mismatched comparisons and make code that reads the gender fragile. I want a single gender type used everywhere, with the male value spelled consistently. Avatar names, the partner caps in the menu and the him/her pronoun substitution in messages should all keep working exactly as they do now.

Right now the avatar code chooses images by rank and gender. For each of Rank5 down to Rank1 it checks `gender == PlayerSex.Man`. On the male branch it builds names like "M-Rank4-" plus `hairNumber`, looks the name up through `ConvertNameToIndex` in `avatarSet`, and passes it to `SettingAvatar`. A second method returns the bare prefix, such as "M-Rank3", from the same rank and gender checks. Elsewhere, `MenuPartner.CheckSexCharacter` and `ControlMessageBox` compare the same `pAvatar.gender` field against `PlayerAvatar.Gender.Male`. So one field is being compared against members of two different enums, which cannot both match its declared type.

The root problem is two definitions of the same idea with different member names, `Man` in one and `Male` in the other. I want to keep the top-level `PlayerSex` as the only gender type and spell its male member `Male`. I could instead keep the nested `PlayerAvatar.Gender` and drop `PlayerSex`, but that would make the menu and message box depend on a type nested inside a MonoBehaviour just to talk about gender. A standalone enum reads better from any class. `Male` is also the spelling those callers already use, and it sits naturally beside the "M-" prefix in the avatar names. In this file the fix is mechanical: every `PlayerSex.Man` comparison becomes `PlayerSex.Male`. The resulting strings stay the same, because the "M-Rank…" literals are untouched.

Renaming an enum member has edge cases. Unity serializes enum fields as integers, so inspector values and any int-based saves survive as long as the member order and explicit values in `PlayerSex` do not change. I need to keep the order. If anything stores gender as a string, for example through `ToString` or `Enum.Parse`, an old saved "Man" would no longer parse. I still need to look for that and decide whether to map the old value. The female side lives in the `else` branches, which I am not touching. I should still check what the female member is called, so the two names pair sensibly.

Beyond this file, the `PlayerSex` declaration needs the member rename. The nested `Gender` enum in `PlayerAvatar` should go away, with `gender` declared as `PlayerSex`. Every caller has to move over, including `CheckSexCharacter` and both branches of the pronoun replacement in `ControlMessageBox`. A project-wide search for `PlayerSex.Man` and `PlayerAvatar.Gender` should come back empty once I'm done.

A test should cover each rank with both genders. It should check that the prefix method returns "M-RankN" for a male player at every rank, and that the face avatar name for a male player is "M-RankN-" plus the hair number. It should also confirm that a male player still produces "him" in the English message substitution, and that the partner menu still applies the male set of companion caps.